The time-series reference relationship is supposed to keep each referenced IfcTimeSeries' DocumentedBy inverse set in step with its forward ReferencedTimeSeries link, both when it is first built and when setReferencedTimeSeries repoints it. The calls it makes through InternalAccessClass for that bookkeeping use method names that are not consistent with the rest of the library, which uses several different spellings for the same check, get and set. The bookkeeping should call the members InternalAccessClass actually provides, so the class builds and the relationship appears in, and leaves, the series' DocumentedBy set as intended.

Today the relationship class maintains the DocumentedBy inverse in two places. The registration helper runs after the constructors, setParameters and init assign the field directly. setReferencedTimeSeries detaches from the old series, reassigns the field and attaches to the new one. Both cast the series to InternalAccessClass and call implementsInverseSupportInterface to check the inverse name, getInverseAttribute to read the SET, and setInverseAttribute to create it lazily. The logic is sound: null-guard, check, create on first use, add or remove this, then fireChangeEvent in the setter.

The problem is the names. Sibling classes doing the same job spell the membership check as hasInverseAttributeName, hasInverseAttribute or isInverseAttribute. One interface cannot match all of those, so these call sites probably do not resolve against what InternalAccessClass declares. From how the neighbouring code is being aligned, the interface probably exposes a boolean check b(string), a getter a(string) and a setter a(string, object). The short names are unclear, but they are what the callers have to use. I still need to look at the interface declaration itself to confirm those signatures before relying on them.

I am keeping this to renaming the calls rather than adding descriptive wrappers on InternalAccessClass or a shared helper. The interface is used across many entity classes, and those other files are being brought onto the same three members. A wrapper would add a fourth spelling and leave the old call sites mismatched. Keeping the call shape identical also keeps the behaviour identical: the same guards, the same lazy SET creation, and the same order of remove, reassign, add.

The edge cases stay as they are. A null series skips the work. A series whose check returns false is left untouched. A missing SET on detach means nothing is removed. Because it is a SET, re-adding the same relationship leaves one entry. Setting the same series again removes the relationship and then adds it back, which ends in the same state. The detach condition still evaluates the check before the getter, and that ordering has to be kept.

Every other InternalAccessClass caller under the ifc entities needs the same treatment, or the build will still fail elsewhere. A test should build a relationship with a series and assert that the series' DocumentedBy set contains it. It should then call setReferencedTimeSeries with a second series and assert that the relationship left the first set and joined the second. Passing null should empty the old set without throwing, and reassigning the same series should leave exactly one entry.